Every test class fakes the login by hand, each assigning a slightly different set of session globals and permissions. The master screen tests set theirs differently again. Tests should start from the same session a real admin login produces, so they exercise what users actually get.

The MasterScreenTests constructor builds the session itself. It reads the selected year through CompanySqlHelperBAL and authenticates the admin through LoginOperationsBAL. It then fills GlobalVariables (business, year id and dates, user id) and hand-writes a UserActionPermissions with AddUpdateMaster, DeleteMaster, AddUpdateAccount and AddUpdateInventory set, plus an empty UserPermissions. Unlike the other test classes, it sets no CurrentDate and never calls LoadAllConfigurations. The session therefore depends on each test's guess at what frmLogin does, and the master tests' guess is the thinnest.

I'm moving login onto ProgramDatabase, which drives the actual login window so the window sets user, permissions, year and settings. Every test class then calls that one method. The alternative is to copy the same globals into a shared helper, but that keeps guessing. These tests have no fixed voucher date, so I pass DateTime.Now. The edge case I need to check is permissions. The current comment says the admin has no restrictions, which frmLogin reads as allowed, so the master add, update and delete tests should still pass. Those tests, and the voucher, stock and report suites, should pin this down.